Loading a saved settings file brings back the font size, but not the encoding formats chosen for magnetic tracks 1, 2 and 3. The combos keep whatever they showed before the load. Users expect a load to restore every saved setting, including these track formats.

When settings are applied, each Mag_TrackNEncodingType value from the sample card configuration is written to cbxST_TrackNEncodingSelection.SelectedText. On a DevExpress ComboBoxEdit, SelectedText is probably the highlighted part of the editor's text. Setting it does not choose an entry from the list, so SelectedIndex stays where it was. I'll assign SelectedItem instead, so the combo picks the matching entry. Setting Text or EditValue would be the other option, but either could leave a value in the box that is not one of the list items. If a stored string matches no item, the selection probably stays unchanged, though I still need to check this. I also need to confirm that saving writes the combo's item text, so the two sides compare equal.

The save-and-load settings test should cover this. Before Save As it sets the three combos to indices 1, 0 and 3, and before loading it resets them all to 0. After the load it asserts the three SelectedIndex values are 1, 0 and 3 again. Tracks 1 and 3 actually change between save and load, so they show the restore works.